When a viewport's crop box is rotated by an angle that is not a right angle, for example 45 degrees, the exported marks bounding box for a model element comes out too small. It does not cover the whole element as it appears on the sheet. Marks should enclose the element's full on-sheet extent at any crop rotation.

Today the export takes the element's world bounding box and maps only its Min and Max corners through the crop transform t. It then treats those two points as the crop-local extent and scales by the view scale to get paper coordinates. That works when the crop is unrotated or turned by a multiple of 90 degrees, because opposite corners stay opposite. At 45 degrees, Min and Max end up along one axis of the rotated frame, so the box collapses toward a thin strip. The other two corners of the square lie outside it.

The fix is to transform all eight corners of the box and take the per-axis min and max of the results. Rotating the box itself would not help, since the result has to be axis-aligned in crop space anyway. I'll add a test with a crop rotated π/4 about Z at 1:100 and a 10 ft square wall. Seen at 45 degrees it spans 10·√2 ft both ways, and the test asserts the exact bbox in marks.json at 122.19 pt per side.